When the BrivaRel Designer initializes, the cursor can stay stuck on a busy or wait cursor after loading finishes or fails. Users then can't tell the designer is ready, or that an error occurred. The cursor should go back to normal in both cases.

The initialization routine calls UpdateConfigurationPanel(strStaticSheetName) and then checks whether a table is already selected. If an exception is thrown, the catch block passes it to AddinUtilities.HandleError and shows a warning through AddinUtilities.ShowWarningMsg without rethrowing. Nothing on either path sets the form's cursor back. Somewhere before this point a wait cursor is probably set, so it lingers after the work is done. It is worst in the error case, where the warning dialog appears while the cursor still looks busy.

I will set this.Cursor to Cursors.Default and call this.Invalidate() right after the configuration panel update, before the table-selection check. I will also do the same at the top of the catch block, so the cursor is normal before the warning box appears. A finally block would cover both paths. But on the error path the reset has to happen before the warning dialog shows, and a finally block would only run after the whole catch block, dialog included. So I am placing the reset explicitly in both places. One edge case: an exception thrown before UpdateConfigurationPanel still lands in the catch block, so it is covered too. A test should force an exception during initialization and confirm the cursor is Default when the warning appears. It should also confirm the cursor is Default after a normal load.